Our server-to-client message classes can encode themselves, even though the client only ever receives them. That encoding is never used in the game and can quietly drift from the server's real format. Worse, the tests build "server replies" with it, so they only prove the client agrees with itself. I want these incoming messages to be decode-only. Their wire bytes in tests should come from an independent description of what the server sends, so the tests check the client against the protocol and not against its own writer.

Right now this message's writebyte does real work after base.writebyte(). It builds a dictionary with a "chas" list of CharInfo entries: cid, name, carr, sex, camp, lvl, clvl, last, crtm, letm, blktm, an optional "eqp" list of pos/ava pairs, and optional "edue"/"eduw" via write_edu. It adds "svr_tm", packs everything with Package.ins.pack_type_package(2, dict) and writes a type-package header of length plus 4. Nothing on the client should ever send this, so the only users are probably tests. I'll check for production callers before I cut it.

I'll reduce writebyte to base.writebyte() followed by returning ms.OutByte(), and I'll do the same in the other s2c classes, many of which hand-build an rpc body. I'm keeping the override instead of deleting it. That keeps every message class the same shape and avoids guessing whether the base method is abstract. Once the encoder goes, write_edu has no caller, so it goes too. read_edu and the decoding path stay as they are, since they are the part that matters. I also need to make sure the casts and field names in the reader still compile on their own.

The tests that fed msg.writebyte() into the decoder need a different source of bytes. I'll add a small test helper that writes an rpc header, the low byte of the message number, and a BitsArray body. Each test then spells out the server's field layout bit by bit: s2c_add_state as iid 16, count 8, id 16, end_tm 32, and s2c_team_change as cid 32, teamid 32. The tests should still pin the same things as before: decoded values, skipping a truncated reply, and skipping an rpc frame with no message class before reading the real reply.